Scheduling a callback on a GameObject that has no runner yet is unreliable, especially in the editor: the callback can silently never fire. It should always attach a working runner and fire. Also, the class descriptions here and in related classes don't appear as IDE tooltips.

The add path in Schedule fetches the hidden Runner with GetComponent and falls back to AddComponent through the ?? operator. That operator checks for C# null only and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component probably returns a non-null placeholder that Unity treats as null. A runner destroyed but not yet cleaned up is likewise non-null in C# but dead in Unity's eyes. In both cases ?? keeps the dead object. The entry goes into its entries list, no live Update ever runs it, and the callback is lost without an error.

The fix is an explicit check using Unity's implicit bool conversion, which honours the engine's null semantics, with AddComponent called only when that check fails. The early return for an unusable target stays as it is.

A test should schedule on a fresh GameObject and on one whose Runner was just destroyed, then assert that the callback fires. It should also check that a second schedule reuses the existing runner instead of adding another.

Separately, I'm turning the leading // class comments into /// summary blocks, here and in Action and PrefabSingleton, so IDEs pick them up. Other similar comments and ?? uses on Unity objects elsewhere probably deserve the same review.